In a fresh process, and under Mono in particular, the first commands to a reader can hang or time out when the thread pool has no free threads. Other work keeps the pool busy, and Mono adds a pool thread only every half second. A reader should answer its first command straight away, even while the pool is saturated.

Today each connection starts its loops with ThreadPool.QueueUserWorkItem. These are the receive loop, the parse worker loops, the callback loop and the ping watchdog. They run for the whole life of the connection, so they hold pool threads for good. With several readers open, or with other pool work queued, a new connection's loops wait in the queue. Mono injects a pool thread only every half second, so GetEPC can run past its timeout. The test Simulator hides this with a static constructor that calls SetMinThreads(64, 64) and warms 16 threads. That only helps the tests, not real callers.

I will give each long-running loop its own Thread with IsBackground = true, so the loops don't keep the process alive. I will drop the warm-up from Simulator, because it would mask the fault. I prefer this to raising pool minimums inside the library, which would change process-wide settings for the host. The test should block 64 pool threads on an unset event. Then, for three simulators in turn, it should connect, call GetEPC, and check that each reader's tag callback arrives. It must release the event in a finally block.